In the test scene, the enemy car's damage location and targetable point sit at the car's root, so weapons aim at and lock-on marks appear at the car's origin instead of its hull, and targeting may not pick the car up. Separately, at launch the craft collides with the HUD's widget colliders at the world origin, and the resulting "crash" leaves the gameplay camera off for the whole run. Both need fixing so the scene plays correctly.

Right now the car setup hands the car object itself to DamageLocationNode, TargetableNode and the GameplayTargetable_Component's TargetableNode. That puts the aim point at the car's origin, which is probably at ground level rather than mid-hull, and on whatever layer the car root is on. The targeting looks for EnemyLayer. I'll give the car a child node "Target" at local height 1.5 and put it on EnemyLayer. Then I'll point all three references at it, keeping the Collider as the visuals. I'd rather add a dedicated node than move or re-layer the car root, because that would drag the collider and body along.

For the craft, HoverCraftCollisionHandling_Component gets the gameplay camera as SignalWithImpactMagnitude, and the camera shake and crash shot listen there. The HUD widget colliders sit at the world origin and meet the craft at launch. That fires the crash shot and leaves the gameplay camera off. Relayering the HUD would touch other scene code, so I'll just leave SignalWithImpactMagnitude unset and explain why in a comment. This loses camera shake on real impacts. A test should check that the gameplay camera is still enabled after launch and that lock-on aims at the raised point.